Adding, removing, moving or editing a case variable does not mark the case project as changed. The window title gets no asterisk, and the user can close or switch projects without being warned about unsaved variable edits. Every kind of variable change should count as a project change.

The registry builds m_variables as an ObservableCollection<BSCaseVariable>, but nothing listens to it. So adding, removing or moving a variable never raises a property change on the registry. Whatever sets CaseProjectIsChanged and the starred title probably reacts to the registry's OnPropertyChanged, so variable edits go unseen. I'll subscribe to CollectionChanged in the constructor and raise "CaseVariables" from a public OnCaseVariablesChanged method. I'm not hooking PropertyChanged on each BSCaseVariable, because that means attaching and detaching handlers as items come and go. Edits made in place happen in the variable view, which already refreshes listViewData by hand. It can call CaseRegistry?.OnCaseVariablesChanged() right there. The null check covers a view that has no registry yet.

One thing still needs a look: whether the project-changed handler really keys off this property name, and whether loading a project fills the collection in a way that would wrongly mark a freshly opened project as dirty. A test should add a variable and then assert that CaseProjectIsChanged is true and that the title ends with "*".